Several pieces of shared state and a helper class in the photo data classes have meaningless names, and some state can be reached under two names: an unreadable one and a readable alias. The current page index and the list of recovered photo IDs are examples. Anyone reading the paging code or the recovered-photo marking has to work out what each name means, and it is unclear which name is the real one. Give these members clear, descriptive names, with one name for each piece of state, and leave the application's behaviour unchanged.

The load path writes the page index into `cGlobal.GWvWRxRrmk` before the query runs. `cGlobal` also offers `CurrentPageIndex`, but that is only a read-only getter over the same field. The recovered-photo check does the same thing. It resets and fills `cGlobal.nl7WSV63I3`, which is a get/set property forwarding to `RecoveredPhotoIds`. It reads the recovered photos through a class called `OW53VIdcqSvaQZr4xn` and its method `w5hOdCE1No`, which returns a `DataTable` from `cData` and logs failures using the method name as a string literal. So each piece of state has two names, and the helper class says nothing about its purpose.

I want one readable name per piece of state. The existing wrappers point to the obvious alternative: keep the unreadable names and add more readable aliases. That leaves two spellings in circulation, and readers still have to check which one is the backing store. I would rather remove the aliases. `CurrentPageIndex` becomes a plain static int field that the load path assigns directly. It cannot stay a getter-only property, because that assignment needs a setter. `RecoveredPhotoIds` is already the real field, so the `nl7WSV63I3` forwarder goes away and its callers use the field. The class becomes `RecoveredPhotosReader` and its method `GetRecoveredPhotos`. Its summary already says it reads back the photos the trial has recovered, so the new name just agrees with the comment.

The work reaches beyond this file. The footer code in another file reads the page index and the `vnYW2QyrPo` flag. That flag is really "all photos recovered", so it gets a descriptive name there and in `cGlobal`. While I am in `cGlobal`, the available-image count helper `ycVdymN3Ii` also gets a readable name. The main window's result view and tray icon fields are getting the same treatment elsewhere. Every reference to a removed name has to be updated, or the build breaks. That is helpful, because the compiler will list the places I missed.

One point is easy to miss. The exception handler in the reader logs the method name as the literal `"w5hOdCE1No"`. If I rename the method and leave that literal alone, the log entries will name a method that no longer exists. The literal has to change along with the method. I should also search the project for string-based lookups of the old member names, such as reflection, bindings or config keys. A rename would silently break those without any compile error. I expect there are none, but I need to check.

Nothing else should change. The `NoInlining` attribute stays on the reader method. The check still builds a fresh list on every pass. The countdown marking and the registration and expiry conditions stay exactly as they are. This is a naming change only, and the control flow should stay as it is.

For tests, I want to pin down the following:
- Loading a page stores the page index in `CurrentPageIndex` before the query runs.
- The footer logic still reads that value through the same greater-than-zero test.
- Each recovered-photo check starts with an empty `RecoveredPhotoIds` list.
- `GetRecoveredPhotos` returns the same table as before.
- When the reader fails, the log line names `GetRecoveredPhotos`.

A clean build with no remaining references to the old identifiers is the main check that the rename is complete.